The player's layout builder no longer compiles against the updated shared library. The fit-mode and region-type enumerations it uses have been renamed there, and the names this code refers to no longer exist. Screen layouts still need to come out the same way. Display and background regions should fill their area. Master layers and full-screen layers should become primary regions and other layers dependent ones. The generated backdrop should keep its own background type. When a screen has no master layer, every non-background region should still be promoted to primary. Without this the player cannot be built or shipped.

Today the builder gives the layout's DisplaySettings and the generated background region's settings FitModes.Stretch. It classifies each screen layer as REGION_TYPES.MAIN, FULLSCREEN or OTHER. A full-screen profile and a master profile each set their own flag (hasFullScreenLayer, hasMasterLayer). When no master exists, it promotes every region that is not FULLSCREEN to MAIN. It builds the "BCK" backdrop region as FULLSCREEN. None of those member names survive the library update. The image converter now switches on FitModes.Meet, Crop and Fill, and Fill shares its branch with default, which only logs and does no proportional reshaping. I read Fill as the direct replacement for the old stretch behaviour, and I will use it in both places here.

Region types need more thought than a rename. The new set splits the old FULLSCREEN meaning in two. The generated backdrop becomes REGION_TYPES.Background. A screen layer whose profile is full screen becomes Primary, like a master layer, and every other profiled layer becomes Dependent. I am not mapping full-screen layers to Background, even though the old code used one value for both. Background should probably mean only the region this method builds itself. If it is shared, real content layers could be handled like the backdrop elsewhere in the player, which still needs a look. The initial default stays primary, so a layer with no profile, or one whose profile lookup throws, still ends up primary.

The no-master fix-up now skips Background and sets everything else to Primary. Full-screen layers are already Primary, so they pass through unchanged, and the backdrop is kept out of the promotion because it is only added to the layout after the fix-up runs. One side effect is that the converter's cache file name includes FitMode.ToString(). Images cached under the old fit-mode name will therefore probably be converted again once. Other callers of these enums across the player also need updating, and the converter's FOLDERS lookup is already being moved as part of the same library update.

A test should build a screen with a master layer, a dependent layer, a full-screen layer and a background colour. It should assert the region types Primary, Dependent, Primary and Background, and assert that both the display settings and the background region use Fill. A second case without a master layer should show every non-background region as Primary while the backdrop stays Background.